When the user's options are loaded, the matrix tab layout for the section screen is not read back. It was saved earlier into the member_matrix table, but on the next start the section screen ignores it and does not show the user's arrangement. Loading the current options should also restore the saved matrix layout into the shared settings object. That way the section screen comes back the way the user left it.

Right now `fuGetCurrentColumnVarient` reads a single row of `member_option` into `m_UCOM`: grid columns, skin, query period, log, paper size, auto-send ready time, NEIS school. Then it returns true. The matrix tab data that `fuSetOptionForMatrix` writes into `member_matrix` is never read back here, so `m_UCOM.gsu_Option_Matrix_Panel` keeps whatever it had before. That is why the section screen loses its layout. The simplest fix is to load the matrix in this same method, right after the option fields, inside the same try block. Any database failure then goes through the existing catch, and callers that already load options get the layout with no extra call.

I query `matrix_name` and `matrix_value` through `fuSelectQuery`, ordered by `matrix_index` so the panel order matches how it was saved. I rebuild the array as a two-column `string[n, 2]`. If the query returns null, I make a zero-length array instead of leaving stale data or throwing, and an empty table gives the same result. The loop is bounded by `GetLength(0)`, so it never touches `dtMatrix` when it is null. I still need to check that `gsu_Option_Matrix_Panel` is declared as a `string[,]` and that `enm_DBMDBTables.member_matrix` exists. A test should save a matrix, reload it, and confirm that the names, values and order match. It should also check that an empty table gives an empty array.